Inserting a new Location or AuditData record fails or ends up with the wrong key. Their keys, LocationCode and AuditID, are probably filled by the database, but the context requires the application to supply them. The database should generate these keys again, as it does for other entities.

In OnModelCreating, the context sets LocationCode on Location and AuditID on AuditData to DatabaseGeneratedOption.None. Entity Framework therefore treats both as keys the application supplies. It sends whatever value is in the property on insert, and it does not read back a key the database produced. If these columns are identity columns, which is probably the case, inserts either try to write into the identity column or leave the entity with key zero after SaveChanges. Code that relies on the new key then breaks.

The fix is to delete both overrides so that EF's default convention for integer keys applies again. That convention should be identity, assuming both keys are integers, which still needs a look. Switching them to DatabaseGeneratedOption.Identity would do the same thing with more noise. Once both lines are gone, nothing in the file uses System.ComponentModel.DataAnnotations.Schema, so that using directive goes as well. I should check that no caller sets LocationCode or AuditID by hand before inserting, because those values would now be ignored. A test should insert each entity without setting its key and confirm the key is filled in from the database after SaveChanges.